When a transfer line (type TD) has its remaining quantities cancelled, it still reports a quantity in transfer. It should have nothing left to transfer. A wrong figure here can drive phantom transfers or misleading stock in transit, so the cancelled line must count as zero.

QteATransferer depends on the transfer type. For OpTra.TD it returns Qt_T minus Qt_A, and for DT and CI it returns Qt_D minus Qt_A. On a transfer, Qt_T probably already excludes what has been cancelled, so subtracting Qt_A again counts the cancellation twice. I expect that to be why a cancelled TD line does not come out at zero when CalculTotalQuantiteEnTransfert adds it up. The fix is to return Qt_T alone for TD. DT and CI keep Qt_D minus Qt_A, because Qt_D is the requested quantity and does not shrink on cancellation. Patching each caller to compensate would spread the error around, so I change the property itself. I also update its comment to explain why the two branches differ.

For the test, I reuse the existing fixture line. I set enttra.flag to TD and dettra.qt_t to 5, fetch the line through GetLinesToMaj for transfer "200", call AnnulerQteATransferer, and assert that CalculTotalQuantiteEnTransfert returns 0. I still need to check what AnnulerQteATransferer writes to Qt_T and Qt_A.